The forwarding methods in the smart object's transaction area (AddIncome, AddOutcome, AddMassaObject, AddMassaCash, AddMassaNDS, AddMassaDeptorsDebt) each store the result from BufferHome in a throwaway local before returning it. This adds noise without meaning. They should read as plain one-line delegations, with exactly the same behaviour for callers.

Today each of these six methods calls the matching method on BufferHome with the given ITransaction, puts the result in a local named at or em, and returns that local. The locals are never read again, logged or checked. They only make a thin pass-through look like it does more than it does, and that slows down anyone scanning the class for real logic. So I want each body to return the BufferHome call directly.

Return types stay as they are (IAccountTransaction, IMassaObject, IMassaCash, IMassaNDS, IMassaDeptorsDebt), and so do the signatures. Argument passing, exceptions and a possible null from BufferHome all pass through unchanged, so callers need no edits. I am not merging the methods into a generic helper or replacing them with expression-bodied members. The interfaces differ across most of the methods (only AddIncome and AddOutcome share IAccountTransaction), and a plain block body fits the style of the surrounding code. There is no new behaviour to test. Existing tests that check each method returns exactly what BufferHome gives back should still pass untouched.